Issue 19: the existing tests show that the NSIS project's build property page stores its makensis switches and tool settings in the project file. Nothing proves that a real MSBuild build of such a project, through the template's Compile target, actually uses them. A Release build should pass the page's switches (priority, defines) to makensis. It should run the "before" tool, then makensis, then the "after" tool, and finally launch the installer makensis wrote, with its parameters. Without an end-to-end check, a broken target could go unnoticed.

The current tests in this area work at the property-page level. They apply values through helpers such as Page and Apply, then read back how each property is shown or stored: for example /P2 for CompilerPriority and "No" for unset items. That pins down the project file contents, not what the template's Compile target does with them. Issue 19 is about that gap. I want one test that builds the saved project with MSBuild and checks the observable effects.

The plan is to set a define VER=2.0, echo commands as the before and after tools, and RunInstaller=Yes with /S as the installer parameters. Then I save the node and write a tiny Script.nsi. The script fails with !error unless VER is defined and names its output Setup-${VER}.exe, so the existence of Setup-2.0.exe proves the define reached makensis. The stored makensis path points at Program Files. I rewrite it in the saved file to the NSIS copy under VisualStudioHost.BinFolder, so the test doesn't depend on a machine install. I run dotnet msbuild with Configuration=Release, normal verbosity and nodeReuse off, so no node lingers holding files, and I capture stdout.

Beyond the installer existing, I assert the logged command line contains "makensis.exe /P2 /DVER=2.0". The priority appearing too is probably the page's default for Release. For ordering, I look up the index of four markers: the before-tool echo, makensis's "Output:" line, the after-tool echo, and the quoted installer path followed by /S. All must be found and in ascending order. Only the first is checked against -1, but a missing later marker gives -1 and breaks the sort check anyway. I pass the output as the assertion message so failures are diagnosable.